On the Output window's Event Messages page, junction event times show as the bare value, so a control valve failing at 0.75 s reads "0.75" instead of "0.7500". The page should show the time the same way the run's own event message gives it, so the two match.

AddEvent builds the text for each junction event from the "xxxx Junction yyyy … at Time: zzzz seconds" template and fills the time slot with CStr(Time). CStr gives the shortest form of the Single, so 0.75 comes out as "0.75". The message the solver writes during the run says "0.7500". My guess is that SolverTransient_Mod.BuildEventMessage formats the time with the output digit setting, but I still need to check that. So the same event reads one way in EventMessagesByTimeList and another way on the page that displayEventMessagesByTime fills.

I'll pass the time through FormattedNumber(Time, Time, Time, OutputData.Digits) so it follows the user's digits setting, the way the run message probably does. I won't hard-code four decimals. The test for the control valve case asserts the run-time list. I'll extend it to fill a TreeList through displayEventMessagesByTime and assert that one node's text is exactly "Control Valve Junction 2 could not maintain control at Time: 0.7500 seconds".